Some static helpers in the helper class can only be called in the static form, passing the subject as the first argument: IsRoomComponent, GetPointInWallExtremePoint and GetConnectVertex. In new code around wall-splitting components, room offsets and selection areas this reads awkwardly. These helpers should also be callable fluently on the component or point itself, the way other helpers in the project are becoming, and existing calls must keep working.

Today IsRoomComponent(BoundComponent, out string), GetPointInWallExtremePoint(Vector3) and GetConnectVertex(BoundComponent, out Vector3, out Vector3) are plain public static methods. Callers must write Helper.GetConnectVertex(com, out a, out b) even when they already hold the component. Related helpers elsewhere, such as RoundVector3 and GetRoomCenter, are being given a this receiver at the same time. I want these three to match, so code can write com.GetConnectVertex(out a, out b) or point.GetPointInWallExtremePoint().

The least invasive route is to mark the first parameter with this. I prefer that to adding instance methods on BoundComponent, because that would pull House and wall lookups into the model. It only compiles if the containing class is a static, non-generic, top-level class, which I still need to check. Existing static-style calls stay valid, so nothing else has to change. One caveat: an extension on Vector3 shows up on every Vector3 in scope, so I should watch for name clashes with other Vector3 extensions. GetConnectVertex already handles a null boundComponent explicitly, which covers a null receiver. Tests should check that both call forms give the same results, including the null case.